The completed events for the GetChroniclerStatistic and GetPseudoCypher88192Statistic asynchronous calls in the legacy Analyses service client hand subscribers GetDailyListCompletedEventArgs. These are the event args meant for the daily list call. Each of these events should carry the event args for its own operation, so that handlers can read those results with the correct type.

Right now the delegates GetChroniclerStatisticCompletedEventHandler and GetPseudoCypher88192StatisticCompletedEventHandler take a GetDailyListCompletedEventArgs parameter. The client's OnGetChroniclerStatisticOperationCompleted and OnGetPseudoCypher88192StatisticOperationCompleted callbacks build a GetDailyListCompletedEventArgs from invokeArgs.Results and raise the event with it. This looks like a copy-paste slip from the GetDailyList handler. Any subscriber that wants the statistic result gets it through the daily-list args type, so its Result accessor probably casts Results[0] to the wrong type.

I'll point each delegate at its matching args class, GetChroniclerStatisticCompletedEventArgs and GetPseudoCypher88192StatisticCompletedEventArgs. In the client, both callbacks also need to construct those types, or they won't compile against the new signatures. GetDailyListCompletedEventHandler and GetEntryFilesCompletedEventHandler stay as they are.

I still need to check that both args classes exist in the project with the usual (results, exception, cancelled, userState) constructor. Existing subscribers whose handler methods are typed against GetDailyListCompletedEventArgs will break at compile time and need updating.

A test should call each async method and assert that the handler receives the operation-specific args type with a correctly typed Result.